The highlight and caret code uses too many overlapping MarkType values for what are really just a few roles. One place says TextCaret, another Pending or Last, another TextHighlight, Highlight, First or Default. Which is which depends on where the mark was built. Lookups such as HasHighlightMark or GetMark then miss marks created elsewhere under a different name, so the caret and selection can get lost. Every place that creates or looks up a mark should agree on a single caret role, a single anchor role and a neutral "no role" value.

In this file, GetSubExpr decides whether the current SymExpression owns the caret by checking MathExpr.HasHighlightMark(MarkType.Pending). The caret-restoring branch looks up MarkType.Pending, and the mark builder returns a new HighlightMark tagged Pending. Meanwhile the other display code builds carets as TextCaret, TextHighlight or Last, and anchors as Highlight or First. So a caret placed by the mouse handler or the text source may not match the Pending query here, and the reverse is also possible. The cause is plain synonym drift, not different semantics.

I am collapsing everything onto one set of names: Caret for the moving end, Start for the anchor, and None for boundary marks whose role is assigned later. In the first/last mark code, the marks from BuildCaretMark or from the fallback HighlightMark constructor at positions 0 and 1 currently get MarkType.Default, and they become None. I considered keeping the old names as aliases, but that would keep the ambiguity in every switch and lookup. A single vocabulary is what makes GetMark reliable across files.

Every creator and consumer has to move at the same time: the WPF mouse and keyboard handlers, the text-source caret builders, the highlight navigation, and the enum itself. Any comparison left on an old name will stop compiling, which is useful, but I still need to look for switch statements or serialized values that might treat Default and None differently. A test should place a caret through the text source and through the WPF click path, then check that GetSubExpr returns the expression holding it and that the caret position is restored from that same mark.